The header-parsing code in VocabularyTable uses a local flag whose name says the opposite of what it holds. When it is true, the label column is present, not omitted. This misleads anyone reading or changing the logic. Rename it so the code reads correctly, without changing behaviour.

Right now the code sets omitLabel to the negation of dialect.HeaderOmitsLabelColumn. So omitLabel is true exactly when the header does keep a label column. In that case the first header cell becomes table.PropertiesName and the column names come from the remaining cells. When it is false, the code uses FileLabels.DefaultPropertyHeader and takes every cell as a column. The comment just above describes this correctly. Only the name inverts the meaning, which makes both ternaries look backwards and invites someone to "fix" them into a real bug.

I'll rename the local to hasLabelColumn and leave the negation and both branches as they are, so behaviour stays identical. Flipping the expression to match the old name would mean inverting both uses, which is more risk for no gain. A test should confirm that headers with and without a label column still produce the same PropertiesName and ColumnNames as before.